On the input and output gain faders, once a channel is muted the Mute button greys out and can't be clicked, so the user has no way to unmute from the screen. Phase has the same problem: after inverting, the Phase button locks. Both buttons should act as toggles that users can click on and off, and each click should still reach the device.

Today the MuteValue setter in the fader control handles any non-zero value by colouring btn_Mute and then disabling both btn_Mute and btn_Phase. The PhaseValue setter handles an inverted value by also disabling btn_Phase. A muted or inverted state can therefore only be cleared by code. The form handlers for the fader's mute and invert clicks flip the value themselves with Convert.ToByte(Math.Abs(value - 1)), but they never get a second click once the button is dead. My fix is to stop the setters from disabling the button that owns the state. Muting still disables Phase and greys the text. Inverting still leaves Mute disabled, and clearing the phase still re-enables Mute even when MuteValue is set. I'll update the comments on both setters to match.

If the toggle stays in every page's handler, the same flip is duplicated across forms. It would also drift from what a direct click on the button does. The flip probably belongs in the control before it raises its click event, so I'll drop it from the form handlers, which then just read MuteValue or PhaseValue into the new Gain. Tests should click btn_Mute and btn_Phase directly instead of raising the form handlers. They should check that Mute becomes 1 with the button still enabled, that a second click unmutes, that Phase becomes 1 with btn_Phase still enabled, and that a device read-back overrides both values.